The test console's `click` and `get` commands fall short for the main menu tests. A UI event can call `GameObject.SetActive` on an object, but `click PATH SetActive true` fails. It only searches the object's MonoBehaviours, and it refuses objects that are inactive, which are exactly the ones you would want to switch on. `get PATH COMPONENT.MEMBER` also reads only one level, so a value nested inside a member can't be inspected. Both should work. `click … SetActive true|false` should behave as an event would, and `get` should follow a dotted path of members.

Right now `Click` needs a path and a method name. It finds the object, joins any remaining words into one argument, and then throws if the object is not active in the hierarchy or if its Selectable is not interactable. After that it looks for the method only among the MonoBehaviours that sit on that exact object. `SetActive` belongs to the GameObject, so this search never finds it. And an object that is switched off never gets that far, because the active check throws first. A UI event wired to `SetActive` is common, and scripting it from the console should look the same as any other click.

I'll handle it as a special case before the active check. When the method word is `nameof(GameObject.SetActive)` and the argument converts to bool through the same `Convertible` helper that the normal call path probably already uses, I call `target.SetActive(bool.Parse(argument))`, run `Engine.Step()` so the change settles the way it does after a click, and return. The bool test matters. If a component defines its own `SetActive` with some other argument, or none, the call still goes through the normal reflective path. I don't want to fake SetActive as a component method or loosen the active check for every click. Only this one call makes sense on an inactive object. Interactability is skipped here too, which fits, because the caller is the object itself and not a Selectable. The doc comment should say that SetActive is the object's own.

`Get` today splits the third word at its first dot into a type name and a member name. It finds the component by type name, including base types through `IsNamed`, and then reads one property or field. Anything after that first dot counts as a single member name, so `Component.a.b` just fails. I'll split on every dot instead. The first part picks the component, and each later part is read off the current value with the same binding flags, preferring a property over a field as before. If a step hits null, I throw a message naming the member that could not be read. If a member is missing, the message names the runtime type's name, not the requested component name, since after the first step that is the type actually being searched. A bare name with no dot still gets the usage message.

For output, I'll join only `IList` values and no longer any non-string `IEnumerable`. Following deeper paths makes it likelier that I reach an object that happens to be enumerable. Transform is probably one, since it enumerates its children, and printing it as a list would be misleading. Arrays and lists, which are what the tests compare, are still joined with ", ". Strings are not IList, so they print plainly as before.

Tests should check several cases: `click PATH SetActive false` hides an active object, `SetActive true` shows an inactive one without the "is not active" error, and a non-bool argument still goes through the old path. For `get`, they should check that a two-level path prints the nested value, that a null in the middle gives the "of null" error, and that an array still prints comma-joined.